In the request/response parameter settings dialog, the caller's lists and dictionary of request types, request parameters and upload-success parameters get emptied and refilled while the grids are still being read. If a row fails validation, or the user never confirms with OK, the caller is left with half-rebuilt or empty settings. The caller's collections should stay untouched until the dialog is accepted.

The save path rebuilds ListRequestType, ListAllRequestType and DicRequestParam from dataGridViewRequest, then _listResponseSuccessType and _dicResponseSuccessParam from dataGridViewUploadSuccess. It does this by calling Clear() on the existing instances first. Those instances are probably the same objects the caller passed in. So the clearing and partial refilling change the caller's data directly. That includes the case where a row fails validation partway through the loop, whose error message counts rows with num.

The fix is to assign fresh List and Dictionary instances in place of Clear(). The caller's objects then keep their old contents, and the new ones only matter if the caller reads them back after OK. I still need to check how the caller picks up results. If it relies on in-place mutation and never reads the properties back, accepted edits would be lost, and the caller would need to copy the properties after OK. The private fields behave the same way and probably need public exposure checked too.

A test should pin down two things. First, a validation failure or a cancel leaves the caller's collections unchanged. Second, OK yields the grid's row order.